When a virtual switch is listed through a particular host or VM, the returned standard switch object keeps no record of which host or VM it was reached through, so callers cannot tell the context it came from. The distributed switch type needs the same record. Separately, the VMHost network info object should be treated as a general VI object, so cmdlets and pipelines that accept VI objects can take it.

Today VirtualSwitchImpl holds only its own fields, such as _connectionId, _key and _name. Nothing on it records the host or VM the service walked through to find it. So once the switch leaves the listing service, the link back to that entity is lost. I want a settable ContextObject property, typed as the ViCore VIObjectInterop. It is settable rather than passed into the constructor because the listing service knows the context and the switch constructors don't need to change. It stays null when nothing sets it, so consumers must handle null. DistributedSwitchImpl gets the identical property, so both switch kinds expose it the same way. The listing services probably still need to be changed to set it, and I should check that.

I also add EvteTo.VimAutomation.Types.VIObject to the interfaces that VMHostNetworkInfoImpl implements. That lets it be passed wherever a VIObject is expected. I must check that the class already provides every member that interface requires, otherwise it won't compile. I'm adding a BaseCmdlet using alias in this file. The other edited files also fix enum member names and tidy usings, which are needed to build. A test should pin down three things: a switch listed through a host reports that host as its context, a switch built directly leaves the context null, and the network info object type-checks as a VIObject.